The XML writer's overload for repair modes refers to the repair-list types by unclear placeholder names, and the modes themselves carry meaningless labels. Maintainers want it to use the readable RepairLists.RepairListSet.RepairList.RepairMode type with None, Manual and Automatic, so the code is understandable and stays consistent with the reader.

Today the XMLWriteAttribute overload takes a _c1cf_._c1d0_._c1d1_.RepairMode value. It writes _f4537_ for None, _f47e0_ for _e1c8_, and _f47e1_ for _e1c9_, and for any other value it writes nothing. The type and enum members are being renamed across the project to RepairLists.RepairListSet.RepairList.RepairMode, with the members now called Manual and Automatic. So this file also has to follow, or it will not compile. The reader _f47e2_ uses the same three constants in the same pairing, so round-tripping holds as long as _e1c8_ becomes Manual and _e1c9_ becomes Automatic, and not the other way round.

I am only renaming the type and its enum members. The attribute strings and the if/else chain stay as they are, so saved files keep their meaning. A switch would read better, but rewriting the chain is not part of this rename. The try/catch around the chain also stays untouched. Other references to the old names, such as the item type used by CatalogColumnEqual, are renamed elsewhere. It is probably worth checking for any leftover uses of _c1cf_. A round-trip test should write each of the three modes and read it back, checking each pair of constant and mode.